In this file, a few identifiers have names that say nothing about what they hold. `col2at` holds the index of the last command, which is then passed to `Code_To_Ladder`. The last parameter of `Easy_Row` is spelled `ueder`, which looks like a misspelling. Rename them so a reader can tell their purpose at a glance. Keep the translator's behaviour exactly as it is. Other files are being given the same renames, and this one should match them.

In this routine, `col2at` is set in the same assignment as `h` and `ct`, to `comm1.Count - 1`, which is the index of the last command. Its only later use is as the argument to `Code_To_Ladder`. The name hints at a column and misleads anyone reading it. `code_num` describes it as the command index or count, so I'll use that. `Easy_Row` takes `left, right, top, ueder`. The fourth parameter pairs with `top` as the bottom row, so `under` is clearly the intended spelling. Callers such as `Func_Lad` pass it positionally, so the rename is local.

These are pure renames. I have to replace every occurrence in the method: the declaration, the triple assignment and the `Code_To_Ladder` call. I also need to check that `under` doesn't shadow or collide with an existing field or local in `Easy_Row`'s body. Any use of `ueder` inside that body probably has to change too, and I still need to look for those. The sibling files get the same `Easy_Row` signature so the code stays consistent. No test should change its outcome. The point of a regression run is to confirm that ladder conversion and the error codes in `err_data` come out identical.